The qualification module no longer builds against the current shared libraries. The custom message box's button values have changed their spelling. The login view model now comes from the Login module and can only be built with its services: access control, login operations, the event aggregator and the experiment service. Because of this, the qualification view model's stop-test, overwrite-report and save-error prompts, and its login prompt, do not compile. The module should build again, and the qualification workflow should show its confirmations and its login step as it did before.

Today the qualification view model passes MessageBoxCustomButton.OkCancel and MessageBoxCustomButton.Ok to ShowMessageBox. It also builds its login prompt with new LoginViewModel() before handing it to ShowLoginFunc. Neither compiles any more. The button enum spells its members OK and OKCancel. The LoginViewModel in Agilent.AriaMx.Module.Login has a single [ImportingConstructor] that takes IAccessControlService, ILoginOperations, IEventAggregator and IExperimentService. It has no parameterless constructor.

The enum fix is only a rename, and the result checks against MessageBoxCustomResult.OK stay as they are. The comment saying a missing message box function returns null and counts as cancel still holds. The login view model is the real choice. The qualification view model could take the four login services itself and build the object. That adds plumbing for services this class otherwise never uses, and it ties the class to the login view model's constructor signature. I prefer to resolve it through ServiceLocator.Current.GetInstance<LoginViewModel>(), which lets the container supply the dependencies. That needs using directives for Agilent.AriaMx.Module.Login and Microsoft.Practices.ServiceLocation.

One edge case needs a look: the export's creation policy. If LoginViewModel is exported as shared, every login prompt gets the same instance. AccessCleared could then still be true from an earlier sign-in, and ShowLoginFunc would let the user through without a new login. I should check the attribute on the class before relying on a fresh instance each time. A second point: resolving through the locator fails at runtime if the part isn't in the catalog, whereas the old constructor call failed at compile time.

The dialog that hosts the login has to change along with this. It must set the LoginDialog's LoginViewModel property and read AccessCleared instead of IsAuthenticated. Its help-page states move to the renamed Pages entries, and its error box uses MessageBoxCustomButton.OK. A test should set up a ServiceLocator that returns a stub LoginViewModel and check that ShowLoginFunc receives that instance. It should also check that the stop-test prompt only stops the test when the result is OK, and that a null result from the overwrite prompt still counts as cancel.